The flash self-test gives the wrong advice when a few bytes are corrupted at scattered spots. It says NAND_PAGE_SIZE in w25.h doesn't match the chip, when it should point toward SPI speed or wiring. Users chasing the wrong cause waste time.

When the report builds its advice, the branch for page-boundary damage fires on any verdict containing "biên trang". The verdict for scattered errors says they are "không theo biên trang" (not along page boundaries), so it contains that phrase too. Scattered corruption therefore falls into the page-size hint. It never reaches whatever later branch, probably further down the chain, mentions FLASH_SPI_PRESCALER.

I'll narrow the match to "lỗi biên trang" and leave a short comment explaining why. I prefer this to reordering the else-if chain, which would move precedence for other verdicts too. I still need to confirm that the real page-boundary verdict text contains "lỗi biên trang", and that the scattered case lands on the SPI-prescaler advice. A test should flip a few bytes across both test blocks just before readback. It should assert that the run fails and that the report mentions FLASH_SPI_PRESCALER.